The card-number generation branch declares a throwaway local, cardCode, in each agreement-type branch only to return it on the next line. This adds noise to a method that is already long. Tidy it so each branch returns the generated number directly, with identical behaviour.

Right now, when the agreement casts to a physical agreement (phAgree is non-null), the code calls mn.GenerateCardNumber(this, phAgree, opid, null), stores the result in a local string cardCode and returns it. The legal-agreement branch does the same after casting to RLegalAgreeBase. If neither cast succeeds, it falls through to return null. Having the same local name in both sibling scopes is legal but reads as duplication and adds nothing. I'm returning the call result directly in each branch.

I'm deliberately keeping the if/else structure and the fall-through null instead of merging the branches. The two GenerateCardNumber calls probably bind to different overloads by agreement type, so merging would change which overload runs. The arguments, the casts and the null return all stay the same, so callers should see no difference. Existing tests on card-number generation for physical, legal and unmatched agreements only need to keep passing.